With QR Connect, a run of Kanji that fits a single symbol is sometimes split across more symbols than needed, depending on where the split search lands. Also, a value whose escapes produce only an ECI designator and no data is not rejected as empty. Both should be handled correctly.

When splitting for Connect, the code binary-searches the largest mid for which 20 plus the bits of items[start..mid) fit the capacity. If the result lands inside a Kanji pair, it steps back by one. The bit count is not monotonic in mid, though. A cut that leaves half a pair probably forces that byte into another mode, which can cost more than the whole pair. So the search can reject mid at a pair trail, set high below it, and never test the larger cut that would fit. Seven 0x8A 0xBF pairs at version 2-H should fit one symbol, yet they can be split. I will measure a cut inside a pair as if it includes the whole pair. That makes the cost grow with mid, and the largest fitting mid can then never sit inside a pair, so the step-back goes away. The mid < items.Count guard keeps IsKanjiTrail within range. Stepping back more carefully after the search would still leave the search itself misled.

Separately, Unescape can return only negative items, which are ECI markers, for example "\000026" with escape 92. I will report QRSourceIsEmpty when no item is >= 0, checking this before the model1 ECI check. Tests should cover the seven-pair case as sequence 0 with the text read back, and this escape-only case.